The merchant NPC's shop is not usable end to end. A player who picks the shop option from the merchant's talk window should get a store window in place of the talk window. It should list the goods with their prices, let them choose a quantity before buying, and add the goods to the bag while taking the price from their money. A sell tab should let them pick an item from their inventory and sell it back for half the shop's price. Buying and selling are basic economy features that players expect from a town merchant.

Today the NPC job tests cover talking to NPCs and a job that pays money and hands out booty. There is no coverage of the merchant's first main button actually opening a working shop. I want a test that drives the whole flow through the UI the way a player would. It goes to town, talks to MERCHANT and clicks NpcWindow/MainBtns/Btn0. It then waits for store cells to show and checks that the talk window has closed. The list should read "Red Potion" then "Iron Ring", and the first price label should read "50".

Buying should go through a number box that starts at one. The test presses Right once and then OK, so it should buy two of item 3050 and take 100 from the starting money. Selling is the trickier part. After switching to the Sell tab, the back label should read "Sell". Clicking a CItemIcon2D that holds item 3050 in the inventory has to pick that item up into the store. The gold label under Icons should then show "50", which is half of the 50 price multiplied by the two items selected. Confirming with SellBtn and MsgBox/Yes should empty the bag of 3050 and credit 50.

The store window, the number box, the sell tab's reaction to inventory clicks and the server-side buy and sell handling all probably need work in other files. That work needs a look across the UI and the item manager. The item-count checks use WaitUntil because they come back asynchronously from the server. After the inventory click, a single frame should be enough for the gold label to refresh. The test should pin down the order of goods, the default quantity, the cost, and the half-price sale return.